The offer wall component is hard to read and maintain. The local that holds the player's user ID is called just `text` in both the startup code and the method that shows the offer wall, so its purpose is not obvious. The Supersonic event handlers are hooked up and unhooked with wordy explicit delegate constructions. I want this class cleaned up so it reads like the rest of our hand-maintained code, with meaningful local names and idiomatic event subscription. Its behaviour must not change: the same gating, the same logging, and the same offer wall call.

There are two places in this class where a string named `text` starts empty and gets `PTBackEnd.GetUserID()` appended when `PTBackEnd.IsLoggedIn()` is true. The first is in the setup code next to `m_instance`, where an empty result forces `m_bOfferWallActive` to false. The second is in the trigger path. There an empty ID, or not being logged in, only logs "Supersonic Player ID: " followed by the value. Otherwise the ID goes to `Supersonic.showOfferWall` with the placeholder app key and the extra parameters. `Init` and `Disable` attach and detach five Supersonic events, and each handler is wrapped in `new Action(...)` or `new Action<...>(...)`, with any generic argument spelled out by hand.

Nothing here is broken. The trouble is readability. The name `text` says nothing about what the string holds. The explicit delegate wrappers repeat signatures the compiler already knows, and anyone editing a handler signature has to keep those type arguments in step by hand. This is part of a wider tidy-up. Other classes are getting the same treatment, where a vague local is renamed for what it holds and redundant casts or arguments are dropped, so this class should follow that style.

I'll rename `text` to `strUserID` in both methods. The `str` prefix matches the names being introduced elsewhere in this cleanup, such as `strMemoryUsed`. Every read and write of the variable has to change together: the `+=` append, the equality test against `string.Empty`, the debug log concatenation, and the argument to `showOfferWall`. I'll keep the empty-then-append shape and not collapse it into a ternary or a direct assignment. That keeps the change a pure rename. It also leaves alone the subtle point that the trigger path checks `IsLoggedIn()` twice and logs the ID even when it is empty.

For the events, I'll switch to method group conversion, so `SupersonicEvents.onOWAdCreditedEvent += this.OWAdCredited` and the same for the other four. C# builds the same delegate type either way. Removal matters most here: `-=` with a method group builds a new delegate equal to the one added earlier, since the target and method are the same. Unsubscription in `Disable` therefore keeps working exactly as it does now. I could have written lambdas instead, but a lambda creates a fresh delegate that would not match on removal. That would silently break `Disable`, so method groups are the right choice. This relies on each handler having exactly one signature that matches its event type. The handlers appear to be single methods, but I'll confirm there are no overloads that could make the conversion ambiguous.

Nothing else in the class needs to change. `OnDestroy`, the handler bodies and the `extraParameters` construction stay as they are. The placeholder app key string stays untouched. No external callers see the renamed locals, so nothing outside the class is affected.

Since this is behaviour-preserving, the useful checks are about unchanged behaviour. With no logged-in user, or an empty user ID, `m_bOfferWallActive` should end up false, and triggering should log the player ID line without calling `showOfferWall`. With a valid ID, `showOfferWall` should receive that ID. After `Init` followed by `Disable`, raising any of the five Supersonic events should no longer reach the handlers. That last check is what shows method-group unsubscription still matches the subscribed delegates.